Column listings for Informix tables come back wrong. When the column-details query runs with no filter, every column appears once for each table in the catalog. When details for one table are requested, columns from other owners' tables with the same name get mixed in. Columns with extended types (coltype 40, 41, 296 or 297) do not get their own type name. The correct lookup is by that extended type's id. I want each column of the requested owner's table reported once, with its correct type name, so schema browsing and DDL generation work on databases with many tables or owners.

Right now getSQLDetails selects from informix.syscolumns c and informix.systables d and adds only whatever aFilter holds. Nothing links c.tabid to d.tabid. With an empty filter, which the caller produces from a null whereClause, that is a plain cross join. With a tabname filter, each matching table still multiplies every column. The per-object path in GetDbObjectDetails builds its whereClause from tabname alone, so two owners with a same-named table are indistinguishable. Separately, the extended-type subquery reads "WHERE extended_id=x.extended_id". Inside that subquery the unqualified extended_id probably binds to x, so the predicate holds for every sysxtdtypes row instead of picking the column's own type.

The fix has three parts. I make the join condition part of getSQLDetails itself, so no caller can forget it. If aFilter is blank after trimming, the query gets " where c.tabid = d.tabid". Otherwise I append " and c.tabid = d.tabid". That relies on a non-empty aFilter already beginning with a where clause, which the caller's " where tabname = ..." convention suggests. Other callers of getSQLDetails still need a look, because a null aFilter would now throw on Trim. I add an owner condition next to tabname, quoted through quoteLiteral like the name. I qualify the outer column as c.extended_id, assuming the outer query aliases syscolumns as c, which the qualified name relies on. The comment about the empty filter should describe the join instead of a cross join.

A test should set up two owners with a same-named table and check that only the requested owner's columns return. It should check that an unfiltered call yields each column once, and that extended-type columns show their own sysxtdtypes name.